The registration code still depends on the old CytaLin logging package (`ICytaLin`), which the rest of the application is moving away from in favour of AbLog (`IAbLog`). The days-until-licence-expiry value also has the wrong sign: it comes out negative while the end date is still in the future. Callers and the UI need a positive count of days remaining.

The registration manager takes `ICytaLin` in its constructor and keeps it in `_logger`. The same interface is threaded through the licence view models and both remote endpoints' `Request` methods. I switch the using directive, the field and the constructor parameter to `IAbLog` from `AbLog.Commons.Interfaces`. This is a type swap only, so the logging calls themselves should need no change. Every class that still passes or injects the old interface has to move with it, and the container registrations probably need a look too.

The real bug is in the days-remaining calculation. It subtracts `ValidUntil` from `DateTime.UtcNow`, and the comment even documents the result: ten days before the end date it gives -10. That is backwards for a value named `daysUntilLicenseExpires`. I could keep the subtraction and negate it, but reversing the operands to `ValidUntil.Value - DateTime.UtcNow` says what is meant directly. It also lets the now-misleading comment go.

The early `int.MaxValue` return stays as it is. `.Days` truncates toward zero, so partial days round down, and a date just passed yields 0 or a negative number. Any caller that compensated for the old sign probably needs checking. A test should fix `ValidUntil` a whole number of days ahead and assert a positive result, and should also cover a past date giving a negative one.